The eccentric-tension minimum reinforcement check divides the design axial force by the tensile concrete area instead of the gross section area when it computes the mean stress σ_c. This overstates |σ_c|, which inflates k_c and gives a wrong A_s,min whenever only part of the section is in tension. The mean stress should be taken over the whole concrete section, as EC2 Eq. 7.4 requires.

At present BuildEccentricTensionMinReinforcement receives only Act_mm2 and builds both the A_ct and A_c variables from it. σ_c = N_Ed/A_c therefore uses the tensile area. When the lower half of a beam is in tension, A_ct is half of b·h, so |σ_c| doubles. That feeds through Eq. 7.2 into a k_c that is too large. The gross area is not derivable from A_ct and h inside the method, so the caller has to pass it in. I'll add an Ac_mm2 parameter next to Act_mm2 and bind A_c to it. Every caller then has to be updated to supply the gross section area. I still need to check each call site and confirm it has b·h or its equivalent available.

A test should call the builder directly with A_ct = b·h/2 and A_c = b·h under 100 kN tension with k = 1. It should check the utilization against the value computed by hand: k_c = min(0.4·(1 + N/(b·h)/(2/3·f_ctm)), 1), then A_s,min = k_c·f_ctm·A_ct/f_yk. Using distinct A_ct and A_c means a regression back to the tensile area would fail the test.